The ride-puzzle drop threshold is fixed at a constant 20 counted pulls, so it cannot vary during play. We want it to be a value the puzzle manager holds, starting at 20, which other logic can later raise or lower. The pull-back rule still has to apply: when a regular piece takes a drop after the ride counter has already reached the threshold, the counter falls back to 5 below the current threshold. Separately, puzzle pieces respawned at their recorded positions lose whether they are heavy or ride pieces, so the restored trinkets behave incorrectly.

Right now the spawn logic compares m_ride_puzzle_counter against the constant MAX_NUMBER_OF_PULLS_FOR_RIDE_PUZZLE in two places. The first is when a regular piece spawns: if the counter has already reached that constant, it is reset to the constant minus 5. The second is the gate for spawning a ride piece, together with should_spawn_ride_puzzle_piece(). Because the threshold is a compile-time constant, nothing can change how often ride pieces show up. I'll add a member field, m_ride_puzzle_counter_limit, and use it in both comparisons and in the reset, so the reset stays relative to whatever the limit is at that moment. Keeping the "minus 5" relative means a ride piece still needs at least 5 more counted pulls after a regular one takes its drop. I'm not adding a separate backoff field, since nothing asks for one. The field is probably initialized from the old constant so behaviour doesn't change at first. The code that adjusts the limit, and any saving of it, lives elsewhere. A limit below 5 would make the reset value negative, so I need to check that whatever sets it keeps it at 5 or more.

In the restore path, the trinket that is rebuilt at its recorded position gets m_board_id and m_puzzle_id but no flags. I'll copy get_is_heavy_piece() and get_is_ride_piece() from m_puzzle_boards[board_pos].m_puzzle_pieces[puzzle_id] so restored trinkets match freshly spawned ones.

For tests, I want to cover three things. With the default limit, a ride spawn still needs 20 counted pulls. After the limit changes, a regular spawn that hits the limit resets the counter to the limit minus 5. Restored trinkets carry the correct heavy and ride flags.